The Hexagon LandXML 1.6 importer no longer builds against the current domain model and generated HeXML 1.6 classes. Many members it uses are spelled differently there, such as the data source version, the raw LandXML item collection and the coordinate system kinds. Others do not exist at all, including the COGO calculation parameter setters, point attribute info, the data source format and the commit/images calls. The rest of the LandXml project has the same problem. I want this importer to compile again, with the members that do exist renamed correctly, so the project builds.

Right now the file targets a different shape of the domain and schema types. The constructor sets `DataSource.Format` and `DataSource.VersionInfo` and reads the Hexagon extension from `RawLandXml.ExtensionContent`. The coordinate system builders assign `CoordinateSystemKind` and `GeodeticDatumKind` and read `originalCoordinateKind`. `ProcessHeightCalculationParameters` writes `CalculationMethod`, `Point1`/`Point2`, slope and horizontal distances, vertical angles and `HeightOffset1`. The annotation step goes through `AttributeInfo` and `IPointInfo`. Import calls `context.GetSettings<TPSSettings>()`, `operationUnit.Commit()` and `PutImages`. Against the types the project builds with now, many of these names do not resolve.

I split the fix into two kinds. Some members exist under a different name, and for those I rename in place. `DataSource.Version` takes the fixed 1.6 `VersionInfo`. `RawLandXml.Items.OfType<HexagonLandXML>()` replaces the extension lookup. `CoordinateSystem` and `GeodeticDatum` are now the target properties, and `originalCoordSysKind` is the source field. This matches what the sibling importers use for the same `CoordinateReferenceSystem` assignments. For members that have no counterpart in the current generation, I wrap the statements in `#if OTHER_DOMAIN_VERSION`. Some of those blocks carry a note that the names belong to another HeXML 1.6 generation. Inventing substitutes would guess at semantics I can't verify. Deleting the code would lose the logic for when the types line up again. The same guard is already in use across the other LandXml import and export files, so this stays consistent with them.

Where a whole branch depends on missing schema members, I guard the branch and not each line. That covers the coordinate-type and slope checks and the height-mode tests. The inner per-line guards inside those blocks become redundant, but they do no harm. Where only the assignment target is missing, I guard just the assignment and leave the surrounding lookup or check compiling. Examples are `Point1`, the annotation setters and `DataFormat`. That keeps `GetTechnicalPoint` and the casts of `hexagonPointAnnotations` in the build.

Behavior changes in builds without the symbol, and I need to think these through rather than hide them. The early return for height mode None is guarded. The code after it, which computes `instrumentHeight2` and `targetHeight2`, now always runs, so whatever follows needs a look for whether it still compiles and behaves acceptably. With `Commit()` guarded, only `Flush()` remains between the TPS and GNSS steps, so which entities get persisted together is different. The annotation `if` blocks end up with empty bodies, so descriptions and annotations are no longer applied. The calculation parameter also keeps whatever values it had before. None of this is desirable as an end state. It is what compiling against the current types costs until matching members exist.

Other parts of the project need the same treatment, and those are already in progress. That includes the `GetOption`/`GetSetting`/`Submit` guards, `QueryCache` as a property, and the renamed `PlanFeature`, `Parcel`, `Alignments` and `Survey` arrays. I still need to confirm that `DataSource.Version` accepts a `VersionInfo` initializer. I also need to confirm that `originalCoordSysKind` has the type `ToCoordinateSystemKind` expects.

Tests should pin down the renamed paths that still run. A file with a Hexagon extension should yield a non-null Hexagon element through `Items`. `DataSource.Version` should be Major 1, Minor 6 regardless of the base file. The coordinate reference systems built from `CoordinateTypeCoordinates` and from the kind mappings should set `CoordinateSystem`, `GeodeticDatum` and `HeightKind` together. A build with the symbol undefined must succeed. Separately, I want a test that records the height-mode-None handling, so the guarded early return is visible rather than silently lost.